Several test projects each carry their own helpers for two chores: opening a fresh, uniquely named temporary drawing, and answering command-line prompts from a scripted string by swapping the console streams. The Civil UI tests, the Welmeno tests and the Syleto tests each do this slightly differently. The Syleto export test, for instance, redirects only input and restores it by hand. I want one shared way to do both that every test project uses, so prompt-driven tests behave the same everywhere and a fix to console handling or temp-drawing creation only has to be made once.

Right now the Civil UI test file has its own `CivilDrawing.New`. It builds a path in the temp folder with a "civilui-" prefix and a GUID, opens it through `Application.DocumentManager.Open`, and returns the database. Next to it sits `CivilDrawing.Answer<T>`, which saves `Console.In` and `Console.Out`, swaps in a `StringReader` over the script and a throwaway `StringWriter`, runs the prompt, and restores both streams in a `finally`. The Welmeno tests have a near copy: a "welmeno-" temp path opened through a `CoreApplication` alias, returning the path. The Syleto export test opens its drawing directly and redirects only `Console.In`, with its own try/finally around `SyletoExportCommands.SyletoExport()`.

The problem is not a failing test. The same two mechanisms are copied three times, and the copies have already drifted. Syleto leaves `Console.Out` alone, so prompt echo goes wherever the console points. The temp-file naming differs per project. Any change to how a scripted answer is fed in would have to be repeated in each place.

I plan to put one shared helper, `Drawing`, in the `Tests.AutoCADExtensions` namespace, which all three projects can reference. I could have promoted `CivilDrawing` itself, but it is full of Civil-specific builders such as `Alignment`, `Profile` and `Handle`, and the Welmeno and Syleto tests have no business depending on Civil types. A small AutoCAD-level helper fits better. Its `New()` should hand back the opened document rather than the database, because callers need different things from it: Civil wants `.Database` and Welmeno wants `.Name`. Syleto opens a known file, not a fresh temp one, so it needs a `Drawing.Open(path)` as well. `Drawing.Answer<T>(string, Func<T>)` keeps the signature the Civil tests already use, so every call site becomes a rename from `CivilDrawing.Answer` to `Drawing.Answer`.

Some edge cases need care. The Civil tests rely on an empty script producing `PromptStatus.Cancel` and a lone newline producing `PromptStatus.None`. The shared `Answer` must keep feeding exactly the given text, with nothing appended, so end-of-input still reads as cancel. The streams must be restored in a `finally` even when the prompt throws. Otherwise one failing test would leave later tests reading a stale script. `SyletoExport` returns nothing, so at that call site I wrap it in a lambda that returns a dummy value rather than adding a separate void overload. The `PickStationOffset` case calls `Answer` inside a `CivilDrawing.Read` transaction, and that nesting must keep working.

Beyond the three call sites there is some cleanup. `CivilDrawing.New` collapses to `Drawing.New().Database`. `Answer` leaves `CivilDrawing`, and so does the `System.IO` import that it and the old `New` needed. Welmeno's `NewDrawing` becomes `Drawing.New().Name`, which leaves the `CoreApplication` alias unused, so it goes. Each file gains `using Tests.AutoCADExtensions`. Each project file probably also needs a reference to wherever `Drawing` lives, and that still needs a look.

For verification, the existing tests already pin the behaviour: the alignment, profile and surface pick assertions with their OK, Error, None and Cancel statuses; the station/offset theory; the Welmeno import tests; and the Syleto export test, which must still read the alignment and profile handles from the script and then produce 8 TRA and 6 GRA entries. These should pass unchanged. If I add a focused test for `Drawing.Answer` itself, it should check that `Console.In` and `Console.Out` are the original objects again after a prompt that throws.